KeyState only recognises single-letter keys. A script that asks for KeyState('space') or KeyState('up') never sees the key as held, even while the user is holding it down. Only names whose Keys value is entirely upper case, such as 'a' for A, ever match. Scripts should be able to name any key in any letter case and get the right answer. Input is also covered by no test. A test should drive the running window the way a user would, holding keys and a mouse button and moving the pointer, and check what the script sees.

KeyState loops over Keyboard.GetState().GetPressedKeys() and returns true when ak.ToString() equals daKey.ToUpper(). The comment beside it admits the rule: the Keys name must equal the upper-cased argument. That works for letters, because Keys.A prints as "A". Most other members print in mixed case, though. Keys.Space becomes "Space" and Keys.Up becomes "Up", while upper-casing "space" gives "SPACE" and "up" gives "UP". The comparison can never succeed for those keys, so any script that reads the space bar or an arrow key sees it as released for good.

The fix is to compare the two names with string.Equals and StringComparison.OrdinalIgnoreCase. A script can then write 'space', 'Space' or 'SPACE' and hit Keys.Space. I also considered upper-casing both sides, or mapping names into a table. Upper-casing both sides uses the current culture unless I say otherwise, and a table would need upkeep as keys are added. An ordinal case-insensitive match keeps the existing "name of the Keys member" rule and simply stops letter case from mattering. I will reword the comment to match.

The harder part is testing it honestly. Everything here reads real device state, so the test should act as a user would. xdotool can find the window by title, move the pointer to 50,60 within it, hold a, space and Up, press button 1, and wait a second. The test script sets its title to 'input test' and, in GM:Think, writes KeyState for 'a', 'space' and 'up', MouseKey for 'left' and 'middle', and MousePos into globals. That xdotool work runs on a Task while the main thread calls game.Run(). When xdotool finishes, the Task calls game.Exit(). Afterwards I release everything with keyup and mouseup, so a failing assertion cannot leave keys stuck for later tests. The test expects "111" for the keys, "10" for the buttons (left held, middle not) and "50.0,60.0" for the position. That last value pins down both the window-relative coordinates and the number format of MousePos.

Running a second full game loop exposes a problem with the existing tests, which dispose each game with using. MonoGame deletes the GL context of a disposed game inside the next game's Run loop, after the old window is already gone, and Mesa crashes on that. The new test is the first to call Run after earlier games were disposed, so it would bring the whole run down. The simplest way around this is to stop disposing. Start adds every game to a static list, which keeps them all alive until the process ends, and every test drops its using. Leaking a handful of windows for one test run costs little. Any other route means working around engine internals.

There are edge cases. xdotool's search --sync blocks until the window exists, so it does not race game.Run() creating the window. The one-second sleep gives Think enough frames to record the held state. The test needs an X display and xdotool on the path. It also sends real input to that display, so it probably belongs on a headless server. MouseKey and MousePos keep their current behaviour and only gain coverage, so the test will show whether their names and output format hold up.

The test pins down three things: non-letter keys match when named in lower case, a held button reads as 1 and an unheld one as 0, and the pointer position comes back relative to the window.